The client team edit dialog no longer builds or renders correctly against the updated PELDERIX component library. The FASelect style variant isn't applied under its current parameter name, and the bare Severity reference is now ambiguous. The dialog should compile again and look and behave as before.

This dialog builds its form by hand with a render tree builder. It passes FAVariant.Primary to FASelect<int> under the "Variant" attribute name, and it calls _snackbar.Add with a bare Severity.Success. The updated component library now exposes the styling parameter as "StyleVariant". Because attribute names are plain strings, the compiler will not catch the old "Variant" name. At runtime Blazor would probably throw for an unknown parameter, or the style would silently not apply. Severity, by contrast, is a compile problem: it probably now clashes with a type of the same name in one of the imported namespaces.

I'll rename the attribute string to "StyleVariant" and fully qualify the snackbar call as MudBlazor.Severity.Success. I prefer that to juggling using aliases, since the same fix is going into the create dialogs and the scheme dialogs. Every other hand-built FATextField and FASelect needs the same rename, so I should search for any remaining "Variant" strings. A render test should check that the select gets FAVariant.Primary.